The app's SDK callback sink still has handlers for conference-management state and in/out reminder notifications, and these features are no longer supported. Drop both callbacks so the sink matches the supported SDK events and nothing posts these events to the UI.

Today the callback class has OnConfManagmentState and OnInOutReminder. Each one wraps its payload in ConfManagmentStateData or OnInOutReminderData and hands it to post with the matching CallBackFunc value, the same way the neighbouring handlers such as OnContentState, OnRosterInfo and OnHoldMedia do. The aim is to stop handling these two events. The simplest way is to delete the two methods outright, rather than leave them as no-ops or keep them posting events that nothing uses. That keeps the sink honest about which events it supports.

Deleting them has knock-on effects I still need to check. If these methods satisfy an SDK callback interface, the interface declaration has to lose them too, or the build fails. The CallBackFunc members, the two data classes, and any UI-thread switch cases that consume them are probably orphaned now and should go in the same change. A build, plus a check that the remaining callbacks still reach the UI thread through post, is the real test here.